When a surface-cover-ratio completion callback makes a new request from inside its own callback, the list of pending callbacks is changed while it is being walked. This can throw or misbehave. Callbacks should be able to re-request safely, with new requests served by a later read-back.

Right now, after `LastCalculatedSurfaceCoverRatio` is set, the code loops over `onCompleteExternalCallbacks` directly and invokes each one with `ratioInVisibleMask`. Only after the loop does it clear the list. The comment there admits the hazard: a callback that requests again adds to the list mid-enumeration. Enumerating a List while it is modified probably throws an InvalidOperationException. Clearing afterward would also silently drop the re-request even if enumeration survived.

I'll snapshot the list with `ToArray()`, clear it, then invoke from the snapshot. A re-request now lands in the fresh, empty list and waits for the next read-back, which is what a caller asking again would expect. Indexing with a for loop over the live list would instead serve new callbacks with the current, stale ratio. The null-conditional invoke is kept. I should check that `System.Linq` is imported for `ToArray`, or that the field is a `List<T>`, which has its own `ToArray`. A test should pin down two things: a callback that re-requests during completion does not throw, and it is invoked once on the next read-back, not on this one.